The Cash tab's harvest bonus card has no test coverage today. Once the card's first cooldown has run out, buying it should take its price out of the player's cash and apply its bonus to the location's harvest bonus. A regression in either step could go unnoticed, so a scenario test should pin this behaviour down.

The existing scenario tests start a session, skip the tutorial, and drive the menu tabs through game.Tap and game.Find. Nothing yet covers the harvest bonus card on the Cash tab. That card only becomes purchasable once HarvestBonusTimePassed on the current location state has elapsed. So the test waits that long plus one second after skipping the tutorial, then gives the player 100 through AddSeeds. I'm assuming AddSeeds is what fills state.Cash here; that needs a look. Then it opens the menu, switches to TabItemCash, finds the HarvestBonusCard, and captures its CardSetting before clicking, because the setting shown may change after the purchase.

The assertions check that cash ends at 100 minus the card's Price converted with ToInt, and that state.HarvestBonus equals the card's Bonus. I'm reading the price from the card rather than hard-coding it, so the test doesn't depend on the settings data. Edge cases: if the price exceeds 100 the purchase would probably fail, which the assertion would catch. The test ends with AssertNoExceptions, like its neighbours.